The SearchEffects operation in the Dorbeza.Cosmos client does not line up with where its types actually live. Its result factory and entity mappers look for the result types (SearchEffectsResult, ISearchEffectsResult, ISearchEffects_Effects_search and the item and version types) under Dorbeza.Cosmos.State. Those types belong in Dorbeza.Cosmos, next to the results of other operations such as Applications. The entity and data types stay in Dorbeza.Cosmos.State. Until this is fixed, the client cannot build or be used to search effects. SearchEffects should resolve and return its results from the public Dorbeza.Cosmos namespace, the same way the other operations do.

SearchEffectsResultFactory sits in Dorbeza.Cosmos.State and implements IOperationResultDataFactory for Dorbeza.Cosmos.State.SearchEffectsResult. Its ResultType returns typeof(Dorbeza.Cosmos.State.ISearchEffectsResult). Every private mapping helper is declared against State-qualified result types: MapNonNullableISearchEffects_Effects_search, the items list mapper, the single-item mapper, and the nullable LatestReleasedVersion and LatestBetaVersion mappers. So are its three injected IEntityMapper fields and its constructor parameters. Create checks that dataInfo is a SearchEffectsResultInfo, then builds the result from o.Effects_search. The helper switches on __typename "EffectsSearchResult" to build the search object from the entity ids in data.Items.

The problem is the namespace split. The result classes and interfaces belong in Dorbeza.Cosmos, the same place the Applications results go. EffectEntity, EffectVersionEntity and EffectsSearchResultData belong in Dorbeza.Cosmos.State. The factory names the result types with the State prefix, so it points at types that do not live there. One of the sibling mappers has the opposite mistake: it names the entity as Dorbeza.Cosmos.EffectVersionEntity. Either way, the references do not resolve.

There is another way to fix this: move the result types into State so the existing references resolve. I am not doing that. The other operations expose their results from the root Dorbeza.Cosmos namespace, and callers of the client would expect SearchEffects to behave the same. State is meant for the store-side entity and data shapes. So I keep this factory in namespace Dorbeza.Cosmos.State. I requalify only the result-side types to Dorbeza.Cosmos and leave every entity and data type, including EffectsSearchResultData, fully qualified under State. The result is IEntityMapper<State.EffectEntity, Cosmos.SearchEffects_Effects_search_Items_Effect> and the matching pair for the two version mappers.

The things that need care are the type identities. ResultType must name exactly the interface the operation declares, Dorbeza.Cosmos.ISearchEffectsResult. Otherwise lookup by result type fails at runtime even though the code compiles. The LatestReleasedVersion and LatestBetaVersion mappers return nullable types, and that nullability has to survive the requalification. An effect with no beta or released version should still map to null. The __typename comparison and the ArgumentNullException on a null Items list stay as they are; only type names move.

The fix does not stop at this file. SearchEffects_Effects_search_Items_EffectFromEffectEntityMapper has to take the same requalified version-mapper types in its fields and constructor, and construct Dorbeza.Cosmos.SearchEffects_Effects_search_Items_Effect. Otherwise the generic signatures will not match what this factory injects. The LatestReleasedVersion mapper needs its entity type corrected to State.EffectVersionEntity and its result type moved to Dorbeza.Cosmos. The LatestBetaVersion mapper probably needs the same treatment. The result classes and interfaces themselves must exist in Dorbeza.Cosmos with constructor arguments in the order these mappers pass them. The service registration probably names these generic types too, and it still needs a look.

A test should first show that the client builds, and that the SearchEffects factory and mappers resolve from the container. It should assert that ResultType equals typeof(Dorbeza.Cosmos.ISearchEffectsResult). It should then feed the factory a SearchEffectsResultInfo whose store holds one effect with a released version and no beta version. The test pins that Create returns a Dorbeza.Cosmos.SearchEffectsResult, that the single item is a SearchEffects_Effects_search_Items_Effect, that LatestReleasedVersion is populated, and that LatestBetaVersion is null.